The members screen, where an operator adds credit to a member and records payments, does not work well when the client runs under Mono. The amount entry box and the two grids, members and their credits, are the parts that misbehave, and the card search and member-edit screens have the same kind of amount or card field. Operators need to type an amount, pick a member and see the credits list reliably on Mono, as they can on .NET. The screen's Arabic labels and right-to-left form layout should stay as they are.

Today the members control takes the amount from a `NumericUpDown` named `numAmount`, set to two decimal places with a maximum of 1000000. `ReadAmount` casts its `Value` to double and, if the result is zero, shows "أدخل المبلغ" and refuses to send. The members grid and the credits grid are read-only, full-row-select `DataGridView`s, and they inherit the form's right-to-left setting. Under Mono the spin box and the grids are probably the weak spots. A plain text box and left-to-right grids behave the same on both runtimes.

I will replace `numAmount` with a `TextBox` called `txtAmount` in the field list, the flow panel and the declarations. `ReadAmount` will then parse the text with `double.TryParse`. If the text is empty or not a number, the amount stays zero, so the existing "enter the amount" message and the refusal to send still hold without a separate branch. The decimal-place and maximum settings go away with the spin box. How the parsing handles the culture's decimal separator probably needs a look. Both grids get `RightToLeft = RightToLeft.No` so that Mono draws the columns in a predictable order. The rest of the form stays right-to-left.

The grids have a second Mono problem that the designer cannot fix. Mono's `DataGridView` fails in a resize after it generates columns for a new DataSource. So the constructor builds the columns once from the browsable properties of `MemberNode` and `GVCreditNode`, and it turns off auto-generation. That is a small shared extension, so that the cards and users screens can do the same. The cards screen and the member editor also swap their `numCard` spin boxes for `txtCard` text boxes, and the users and cards grids also become left-to-right.

The UI test for credits must drive `txtAmount` by setting its text, not by setting a `NumericUpDown` value. Pressing add-credit with the box empty must not dial and must show "أدخل المبلغ". Entering 100 must add one credit row. Paying 30 and then 20 must bring `paid` to 30 and then 50. The card search test should set `txtCard` to "501" and find that holder.